Winning a game against the computer does not record challenge progress or unlock the level's challenge hat. That progress is only written when Player 1 wins a Versus game. Also, the rematch button does nothing after a Challenge game. Challenge wins against the AI should be what records progress and unlocks hats. Rematch should work after a local Challenge game the same way it does after a local Versus one.

In GameOver, the non-arcade branch only updates the level's challenge string when `gameMode == eGameMode.Versus` and `P1Hats > P2Hats`. That string holds one '0' or '1' per AI difficulty (Easy, Medium, Hard, Cheater). The same block picks `unlockedChallengeHat` and calls `SaveSettings`. Now that games against the computer run as `eGameMode.Challenge`, that condition is wrong. A Versus game between two people can mark AI difficulties as beaten, and a real win over the AI never counts. The fix is to gate the block on `eGameMode.Challenge` instead. I could keep Versus and add a check for whether player 2 is the computer, but the mode enum already tells the two cases apart. The comment about saving after every Versus win also needs rewording; it still saves on every Player 1 win against the computer, even when the string does not change.

`Rematch` has the same gap. The lobby path, which needs both the settings and multiplayer manager instances, stays as it is. The local fallback only calls `SetPlayerReady` for Versus, so it should also accept Challenge, and Score mode should still do nothing. Tests should check four things. A Player 1 win in Challenge writes the digit and saves. A Versus win leaves the string alone. Rematch in a local Challenge game marks the player ready. Rematch in Score mode has no effect.